Skill-cooldown buffs do not change a skill's cooldown the way their effect types say. Effect type 11 should add a rate of the skill's base cooldown, and type 12 should add a fixed time. Buffed units must get the right cooldown, or skill timing is wrong in play.

Where cooldowns are computed, buff effects of types 11 and 12 are probably mixed up or one is not applied. A rate and a time added to the 2 s base give different results, so I need to check the code that builds the cooldown from buffs. I will not special-case the buff ids. Instead, I will make each effect type do what its name says: type 11 scales the base cooldown, and type 12 adds seconds to it. I also need to check whether buff data 9902 and 9903 exist with effect values that suit the test.

The test spawns two monsters and gives one buff 9903 and the other buff 9902. Each monster casts HitSkill once, and the test reads cdTime from GetSkillCD. The rated monster should end at 3 s, which is probably a 0.5 rate on 2 s. The timed monster should end at 2.5 s, which is probably 0.5 s added. Both casts must still return 1, so the buffs must not block casting.